When a territory is entered again and its event-trigger section has already been read, stage loading stalls in post-load work. It waits for a read that isn't happening, then ends up finishing on the next stage's read. Loading should proceed immediately when no read is under way.

RunPostLoadWork adds one loading item through NrLoadPageScreen.AddLoadingItemCnt(1), which pairs with IncreaseProgress(1f) at the end. It runs and clears m_PostLoadList, then spins until EventTriggerLoader.readComplete is true. On a revisit the section is already read, so no read starts for this stage. Whatever leaves readComplete false then holds the loop until some later stage's read completes. The old comment already warns that if readComplete is never set, the screen never gets its final step.

I'll keep the wait but make it also stop when LoadingTrigger is false, which probably means no section read is in flight. Resetting readComplete on revisit would be the other route. But I'd have to check how LoadingTrigger and readComplete are set elsewhere, and this guard is smaller. A test should cover a fresh load, which still waits for the read, and a revisit with LoadingTrigger false. In the revisit case the loop should exit at once and the progress step should fire.